In the chart drawing code, every place that needs the sheet hosting a chart goes through the container's generic sheet reference. Three theme lookups (theme colour, theme font name, theme scheme) each cast that reference to a drawing host and quietly fall back when the cast fails. The chart's display name, the date-category check and user-shape creation all use the same untyped reference. The chart should use the container's typed worksheet everywhere instead. That way theme resolution, naming and shape creation all work from one consistent, correctly typed host, and nothing is lost to a silent cast failure.

Today the chart reaches its owning sheet through this.container.Sheet in six places. The name property joins Sheet.Name, a space and the shape name. HasDateCategories hands Sheet to ChartConverter.AreDateValues. User shapes are built with AnchorFlagsConverter.CreateShape(Sheet, anchor, this). GetThemeColor, GetThemeFontName and GetThemeScheme each do "Sheet as IDrawingHost" and fall back when the result is null. That soft cast tells me Sheet has a broader type than the code needs. If the runtime object ever failed the cast, theme colours, fonts and schemes would silently take the fallback path and render wrongly, with nothing reporting it.

The container already exposes a Worksheet property. The theme methods can assign it straight to an IDrawingHost local without a cast, so that property probably has a type that implements IDrawingHost. I will switch all six call sites to this.container.Worksheet so every consumer sees the same typed object. That is better than keeping Sheet and tightening the casts, because it removes the conversion at its source. I am leaving the null checks on host in place, since Worksheet could still be null for a detached container; the fallback then only covers a genuinely missing host, not a type mismatch. I still need to confirm that AreDateValues and CreateShape accept the Worksheet type, and that Worksheet.Name gives the same text Sheet.Name did, so the chart name stays unchanged.

Tests should pin down three things. A chart on a normal worksheet resolves theme colour, font name and scheme from that worksheet's theme. The chart name still reads "<sheet name> <shape name>". Date categories and user shapes load as they did before.